Several local variable names in the backup and data-folder code are misleading or misspelled. The password counter, the buffer holding the unencrypted password list, and the value read from the data-folder environment variable all have names that do not say what they hold. The same is true of the two text-format settings used when drawing the card view. Anyone reviewing the encryption or rendering code has to work out what each name means. I want these names to plainly describe their contents, with no change in behaviour, file format or output.

The `Slozka` property returns the demo folder in demo mode. Otherwise it returns the value of the `RDPSPRAVCE_DATA` environment variable if that is set and not empty, and if not, a path under ApplicationData. The variable that holds the environment value is called `skrz`, which tells a reader nothing about where the value comes from. I rename it to `zPromenne` so the fallback reads naturally. The variable name `RDPSPRAVCE_DATA` and the order of checks stay exactly as they are.

The backup writer counts each account whose password it exports. The counter is `poctemHesel`, which is an awkward form, so I rename it to `pocetHesel`. The counter is used in three places: it is incremented in the loop, written to the `pocet` attribute of the `Hesla` element, and returned from the method. All three must change together, or the code will not compile. The attribute name `pocet` is part of the backup format and stays as it is. Only the local name changes.

The buffer of UTF-8 bytes built from the tab-separated id and base64 lines is called `prostreti`. It reads like a real Czech word with an unrelated meaning, while the buffer actually holds the plaintext that goes into AES. I rename it to `prostyText` in both the writer and the reader that decrypts a backup. In the writer it feeds `TransformFinalBlock` and is then cleared with `Array.Clear`. In the reader it receives the decrypted bytes, is split into lines to fill the dictionary, and is cleared before the dictionary is returned. The clearing calls keep their place and their arguments. I am only swapping the identifier.

A second file has the same kind of problem in the card-view painting code. The two `TextFormatFlags` locals, `oz` and `dole`, differ only in whether `EndEllipsis` is set. `KresliKartu` takes them as `tf` and `tm`, so the same pair has different unclear names in different places. I name them after what they do. `zkracene` is the variant that truncates with an ellipsis, and `cele` is the variant that draws the whole text. I use the same names for the `KresliKartu` parameters so caller and callee match. The empty-state message still uses the ellipsis flags plus `WordBreak`. The section heading and the `(count)` label still use the non-truncating flags.

I considered going further, for example pulling the flag combinations into shared fields or restructuring the AES blocks. That would turn a pure rename into a behavioural review, which is not what is being asked. Keeping it to local names means there is no risk to the backup format or to existing backup files. Because the names are locals and private parameters, nothing outside these methods is affected. I still need to search the project for any other uses of the old names, such as in the other files that change together, and make sure the build is clean.

Tests should confirm that nothing observable moves. A backup written with a password should report the same count in the `pocet` attribute as the method returns. Reading that backup back with the correct password should give the same id-to-password dictionary. A wrong password should still raise the "Heslo zálohy nesouhlasí" exception. Setting `RDPSPRAVCE_DATA` should still redirect `Slozka`, and leaving it empty should fall back to the ApplicationData path. For the painting code, a visual check is probably enough: long card labels should still be cut with an ellipsis and section headings should not be.